When the vehicle shop's stock gets filled and no vehicle model qualifies (there are none, or every one is a Sky Bridge), the draw indexes an empty candidate list and the game fails. The shop should just stay empty in that case and the game should carry on.

In VehicleManager, the stock routine builds a weighted pool, axCandidates. Each eligible model gets 2 plus a random share of ShopProbability*10 entries, and Sky Bridges are evidently left out, since the existing comment warns that an all-SkyBridge set leaves the pool empty. Then iNumToCreate draws follow, each one doing Random.Range(0, axCandidates.Count) and indexing the list. With a count of zero, Range returns 0 and axCandidates[0] throws. So the comment records the hazard, but nothing guards against it. A world with only Sky Bridge templates, or one with no templates at all, can hit this.

I'll add axCandidates.Count > 0 to the loop condition. That skips the whole stock fill, which is also what an early return would do, but the loop condition keeps any code after the loop running. The old warning comment gets replaced by one stating that the stock stays empty. A test should start a game with only Sky Bridge models, or none, fill the shop, and check that nothing throws and the stock is empty.